In the "find the odd monkey" mini game, the field holding the odd monkey's slot has a name that says nothing about its purpose. The comment on the tap lock also misdescribes the game: it implies taps come back after the odd monkey is found, when finding it should end input. Anyone changing this game is misled by both. Clear naming and an accurate comment are wanted, with no change in behaviour.

In OnEnable the script picks a random slot with Random.Range(3, 42), so 3 to 41, and stores it in TempObj. It gives that slot the sprite of S27_Monkey1, then gives S27_Monkey1 the sprite of S27_Monkey2. The tap handler compares the hit object's name to "S27_Monkey" plus TempObj to decide whether the player found the odd monkey. The name TempObj suggests a throwaway object reference, not the index of the odd monkey. I'm renaming it OddMonkey and updating all three places that use it. The field has no access modifier, so it is private and not serialized, so no scene or prefab data depends on the old name. Other scripts should not touch it either, but a quick project search costs nothing.

The isTouch comment says any value other than -1 blocks taps until "the current shake or pop finishes". The intended behaviour is that a wrong tap's shake releases the lock, but a correct find keeps taps blocked for good. I'll check that the rest of the tap handler leaves isTouch off -1 after the pop before I write that into the comment. No logic changes, so a test should only confirm that tapping the odd slot still succeeds, a wrong tap still shakes and then allows another tap, and taps after the find are ignored.